When a level item's countdown reaches zero, it stops ticking for good. If the same item is then given another timed level, its countdown never updates, because the tick was only ever subscribed at startup. Each new timed level set on an item should count down correctly, including when items are reused.

Right now the countdown handler OnUpdate is subscribed to RunTimer.Instance.OnUpdate only in Start. When the time runs out, the expiry branch hides Rect_Time, calls SetState and unsubscribes OnUpdate. Start won't run again, so after that any later SetData call on the same instance leaves the countdown frozen. The existing comment already admits this.

I'll subscribe in SetData, just before UpdateView. To avoid doubled ticks when SetData runs repeatedly, or after Start has already subscribed, I'll remove the handler first and then add it. Unsubscribing a handler that isn't attached does nothing, so this is harmless. The Start subscription can probably stay, since the remove-then-add pattern stops duplicates. I should still check whether OnDestroy unsubscribes. I'll rewrite the expiry comment to say the next SetData re-subscribes. A test should set a timed level, let it expire, call SetData with a new timed level, and check that the countdown updates exactly once per tick.